Dialogs save and restore their position, size and window state through a pair of get/set extension method calls on the window. It is clumsy and repeated in every dialog. Dialogs should read and write this placement as one property, with the same saved-and-restored behaviour as today.

Today the printing-customer dialog restores its placement at startup with SetPositionSizeAndWindowsState, passing the value from GetPrintingCustomerDialog. On closing it saves GetPositionSizeAndWindowsState through SetPrintingCustomerDialog and then hands the event to the view model's OnClosing. The same get/set pair appears in every dialog under Lanvemex.Components.UI.Dialogs. One of them even calls WindowExtension.SetPositionSizeAndWindowsState statically. I want one WindowSettings property that is assigned on load and read on save. I am not adding another helper, because the pair already behaves like a property.

So I switch this dialog, and the fabric piece, new shape sizes, regrading, printing default and preview, dimensioning, image-to-pattern, jacquard, plating and jacquard border, and mirroring dialogs, to the same form. Where a try/catch surrounds the restore today, I keep it, since a bad stored value can probably still throw. The ordering matters here: the save has to happen before the view model's OnClosing runs. A test should round-trip a placement, maximized state included, through WindowSettings.